Many service files in the Kernel.Domain layer pile up using directives for namespaces they no longer reference, such as Health, Exam, AdministrativeProcess and File DTOs. This clutters the headers, hides each file's real dependencies and produces analyzer warnings. The headers should list only namespaces actually in use.

This service file in Kernel.Domain.Services imports Kernel.Entities.Health, Kernel.Entities.Health.Exam, Kernel.Entities.EntitiesResult and several Kernel.Domain.DTO namespaces (AdministrativeProcess, Struct, Health.Widget, Health.Exam, Configuration.File). As far as I can tell, the class body relies only on Kernel.Domain.Interfaces, Kernel.Entities.Configuration, the Agreement DTOs, EF Core and System.Drawing.Imaging. The other imports are probably leftovers from code that has since been moved or deleted. I am trimming the list by hand instead of running a blanket "remove unnecessary usings" pass across the solution, because a bulk pass can also drop imports that extension methods or static usings still need.

In this file the risk is an extension method or type that only resolves through one of the dropped namespaces, so the build has to confirm nothing breaks. Many other services get the same cleanup in this sweep, and each needs the same check. A successful build and the existing tests passing with unchanged behaviour are enough to verify it. No new test is needed.